When an activity tier lets the player pick one of several rewards and one of those choices is a force card, its tile in the selection list shows the name but leaves the icon empty. The tile should show the actual card with its star count, so players can see what they are choosing.

In SelectRewardWidget the switch over the award type fills each CommonItem for known kinds such as hero and role_vipexp. It has no branch for AwardType.force_card, so that tile is created and labelled but never initialized as a card, and it stays blank. The fix is to add a force_card case that follows the hero case. It calls InitCommonItem with CommonItemType.CARD and a CommonCardInfo built from award.mCardData.DB. It sets C_IsClick, C_Scroll, R_showStar, R_StarNum from mCardData.Star, and R_CardData. I'm copying the pattern of the neighbouring cases rather than writing a special card path, so clicking and scrolling behave the same as for the other tiles.

The test opens tab 2201 with a tier whose choice list includes rmb and a force_card "3003" at 2 stars. It presses the tier's get button and waits for two SelectRewardItem tiles. It then checks that the second tile's name label reads "Storm Card" and that its CommonItem baseData is a CommonCardInfo with card id "3003" and star number 2. A null-safe comparison makes a blank tile fail cleanly instead of throwing.